When the selected Heisei year is the current year, the bonus list builds its 支給年月 key from today's month with no zero padding, for example "H29.6". That matches nothing 保存 stores, so the list comes up empty. The key should follow the bonus period 保存 actually writes.

When the Heisei year in 登録.cbo実施年月 plus 1988 equals the current year, strJDate is built as "H" plus the Heisei year, a dot, and Month(Now) with no leading zero. In June 2017 that gives "H29.6". 保存 writes the period as ".07" or ".12", so the key only hits rows stored in that exact odd form, which is probably none. I could zero-pad the month instead, but that still gives keys like "H29.03" that 保存 never writes. The key has to be the period, not the calendar month. So the current-year branch becomes ".07" for months below 11 and ".12" for November and December. The else branch, which uses the combo text as it stands, does not change.

The same current-year construction appears in several sibling 賞与一覧表 routines: 旧実印字年月, 実施年月, 年月, str支給年月, 対象支給年月 and 支給年月. Each needs the same rule and an updated comment. 個人別賞与一覧表 has its own month ranges, and month 6 overlaps there, so I should make its ranges read January to May for the prior December and June to October for ".07". Tests should pin month 10 to ".07", month 11 to ".12", and a non-current year keeping the combo text.